Building the location path for a merge-script element in the component source model fails. The path names steps with `DPathStepAxis.CurrentClass` and `DPathStepAxis.FirstSubelement`, and the path type no longer offers those axes. The project step has to point at the element itself, and each step below it at a child. Without this, the component configuration code does not compile.

This code builds a list of `DPathStep`s. The first step is for the project, with `IsStrongType` set and the project's type name. After it come steps for the null target, the component envoy and the initial definition. Today the project step uses the `CurrentClass` axis and each later step uses `FirstSubelement`. The `DPathStepAxis` enum now has only `Child`, `Ancestor` and `Self`, so those two names no longer exist.

The mapping follows the meaning of each step. The project step starts at the context element, so it becomes `Self`. Each later step goes down into a component of the previous element, so it becomes `Child`. `Ancestor` does not fit, because none of these steps walks up to an owner. I leave `IsStrongType` and the type names exactly as they are. Other code that builds or reads these paths, such as the system and software envoys and the control references, probably uses the old axis names as well and needs a look. A test should build the path for a known project and definition, then check that the step axes come out as Self, Child, Child, Child in that order.